The module loader exposes more public surface than anything uses: the dependency-ordering lookup is public, and module initialization hands back a list nobody reads. I want the loader's public contract reduced to "initialize everything in dependency order" so callers can't rely on internals we may want to change.

Today GetModules is public. It pulls the IModule exports from _container, orders them by dependency and throws InvalidOperationException on a missing dependency or a cycle. InitializeModules calls it, runs Initialize on each module in turn, and collects the instances into a list that it returns. The returned list and the public ordering method are both API that nothing probably needs. I still need to check every caller, including tests, for uses of the return value or direct calls to GetModules. If none exist, I'll make GetModules private and have InitializeModules return void. I prefer this to marking the members obsolete, because keeping dead surface means we have to keep maintaining it. Other small leftovers across the project, such as unused event arguments and properties, get the same trimming.

One edge case matters. GetModules builds the whole ordered list before the loop starts, so a missing dependency or a cycle throws before any module runs Initialize. I'll document this on InitializeModules. Tests should pin down two things. First, modules initialize in dependency order. Second, when the dependency graph is broken, InvalidOperationException is thrown and no Initialize call happens at all.